Several forms each carry their own copy of the "add files to a list" dialog code and the "remove the selected list item" code. These copies differ only in filter text and target list. That makes them easy to get out of step, and each fix has to be made in several places. Adding, choosing and removing files should behave the same everywhere. The filter each form offers today should stay.

In this form, AddFiles is a private event handler. It opens an OpenFileDialog with Multiselect on and the title "Select Media File", sets no filter, and appends the chosen names to lbFiles. The Remove button uses an inline lambda that removes the selected index when one exists. The picture forms, the playlist form and the sponsor chooser all repeat the same dialog code with their own filters. I'm moving this into the shared base class. PickFiles returns the chosen names, or an empty array on cancel, so the single-file sponsor chooser can use it as well. AddFiles(list, filter) and RemoveSelected(list) sit on top of it, and an IMAGES constant holds the image filter that three places use. A method with a sender and event arguments would not fit the single-select case, and it would need a separate handler for each list.

Here I delete the private AddFiles and wire the buttons through lambdas. Since this form never had a filter, I pass "All Files|*.*". Tests should pin down that a cancelled dialog adds nothing, and that Remove with no selection does nothing.